The shared effect base class and helper kit carry the opaque names W08Fx and W08Kit. The names say nothing about what they are or where they came from. Many effect classes across the mod derive from them, including Yuno, Tanjiro, Vanessa and Mereoleona. The names should describe the shared effect scaffolding plainly so readers can find and understand it. No behaviour or visuals should change.

Right now YunoTornadoFx derives from W08Fx. It builds its three helices and its foot ring through W08Kit.Line and redraws the foot each tick with W08Kit.Circle. The same pattern runs through TanjiroKaguraFx, TanjiroWheelFx, TanjiroTideFx, VanessaSnapFx and the Mereoleona burst and fist effects, which also use W08Kit.Flat and W08Kit.Shape. The prefix "W08" is unclear and tells a reader nothing, so the shared base and kit get descriptive names: NoelleFxBase and NoelleKit. Adding aliases or a thin forwarding wrapper would keep both names alive and prolong the confusion. A straight rename keeps one source of truth.

This is a pure rename. Every call keeps its arguments: segment counts, loop flags, radii, phase and the lifecycle through Hook() and life. Rendering should come out identical. The base and kit declarations themselves, and any remaining subclasses or call sites in files I'm not touching here, need updating together, or the build breaks. I'll grep for W08 afterwards to confirm nothing is left. For checking, compiling is the main test. A quick in-game spawn of one tornado and one Mereoleona fist should show the same look and timing as before.